The channel info view's ping count and ping rate still read members of the sonar point that no longer fit the single naming being adopted for points across the viewer. The view should read the same per-point count and time bounds as the renderers, while showing the same numbers as before.

Right now the view sums `Pings` across `info.GetPoints()` to get `_pingCount`. When there is at least one point, it computes a span as the last point's `LatestTimeStamp` minus the first point's `EarliestTimeStamp` and sets `_pingRate = packets / (span / 1000f)`. Other places read the same kind of point through different names: `NumSamples`, `LatestEventTime`, `msStart`/`msEnd`, `StartTimeMS`/`EndTimeMS`. The point type is being moved to one vocabulary: `RecordCount`, `StartTime`, `EndTime`. So this view must switch to those names too. I could add alias properties and leave the view alone, but that keeps several names for one value, which is the thing being removed.

The logic stays as it is. An empty set still gives a count of 0 and skips the rate. A zero span still yields infinity, or NaN when there are no pings. I still need to confirm two things. First, that `RecordCount` holds the same per-point ping count that `Pings` did. Second, that `StartTime` and `EndTime` are in milliseconds, since the divide by 1000 assumes that. A test should check that 500 pings over 2000 ms gives 250 per second, and that an empty set leaves the count at 0.